The shared helpers in PuCommon each carry their own hand-written guard clauses and, in the random helper, a private lock. Maintainers want these helpers stripped back to their core behaviour so that argument contracts sit with callers and the library reads consistently.

Today `IsRandomOneOf` throws `ArgumentOutOfRangeException` with its own message when `count` is below 1. It then draws from the shared static `_random` under `_lock`. I am dropping both and returning `_random.Next(count) == 0` directly. The same clean-up removes null guards from `Result.Failure`, `BaseWindow`, `UnStreamAsFile` and the notification methods. The behaviour changes are real. A negative `count` still throws, but from `Random.Next` with its own message. A `count` of 0 no longer throws: `Next(0)` returns 0, so the method returns true. That edge case should be documented or tested.

Without the lock, `System.Random` is not thread-safe, and concurrent calls can corrupt its state. Before finishing, I need to check whether any caller reaches `IsRandomOneOf` from more than one thread. Tests should pin down that `count` 1 always returns true, and what 0 and negative values now do. For the other helpers, a null argument now fails with a `NullReferenceException` further in, or in `Result.Failure` yields a `Result` holding a null error. The XML docs should stop advertising the old exceptions.